In the order detail and performance views, the list of active users offered for assignment uses each user's `Id` as the option value. That does not match the user key used elsewhere, so selections do not line up with user records. Each option's value should be the user's `UserId`, as a string.

The controller builds `AvailableUsers` in two places. One is in the order detail setup next to `OrderProfit` and `TransactionDate`. The other is after the performance calculation, just before the loop over `order.OrderUser` grouped by `WorkFlowStepNo`. Both project active users from `Context.User` into `SimpleItemList` with `ItemText` set to `UserName` and `ItemValue` set to `x.Id`. The project appears to be moving to explicit keys: another file switches ordering from `Id` to `CompanyAccountNo`. So the user key to use is probably `UserId`. It is not a string, so it needs `ToString()` to fit `ItemValue`.

I'm keeping the `ToList()` before `Select`. Calling `ToString()` on the key after materialization avoids asking the LINQ provider to translate it. Both places must change together, or the two views would post different kinds of values. Whatever reads the posted selection and compares it with `OrderUser` entries still needs a look, to make sure it parses `UserId` rather than expecting `Id`. A test should check that each active user's option value equals that user's `UserId` text, and that inactive users are left out.